On the Themes page, the View theme button runs the demo for the saved theme, not the theme picked in the combo box. A user who picks a theme to preview sees the old one until they save. The button should preview the theme currently selected in the combo.

Right now the click handler checks that ThemeData is not null. It then builds <dialogs>\<name>\<name>.exe from ThemeData.ThemeName and starts that process. ThemeData changes only when the settings are saved, and the comment says as much. So the preview stays on the old theme until the user saves, which defeats the point of previewing. The fix is to read the name from cbThemes.SelectedItem, cast to Theme, and leave the path building and Process.Start as they are. I am keeping the ThemeData null check as the guard. If nothing is selected, the `as` cast returns null, and the handler would then throw when it reads ThemeName. The combo is probably always populated with a selection, but I still need to confirm that.

The same handler logic appears in sibling dialog classes, and those need the same fix and updated comments. The UI test should select an entry in cbThemes other than the saved Official theme and press btnViewTheme. It should then assert that the demo for the selected theme, for example Modern.exe, is launched rather than Official.exe.